Building the Footing code produces a compiler warning at every place where the run's message text is handed back to the caller. The warning says `string.Copy` is obsolete, and it appears at every early-exit path and at the end of the run. It clutters the build output and will become a problem if warnings are treated as errors or if the API is removed later. The message-passing behaviour should stay exactly as it is: the caller still gets the same text, and the null checks and disposal stay where they are. The build should simply be free of this warning.

The run method has many exit points. Each one follows the same steps. If `m_ferunData.gMessageText` is non-null, it goes into `_gMessageText` through `string.Copy`. Then `m_ferunData` is disposed and the method returns 1, -1, or falls through at the end. In the first branch, where `MaxNumColumns` converts to false, the message is first set from `CD4SCN.scns[0]` and copied without a null check. `string.Copy` is marked obsolete in current .NET, and that is what produces the warnings.

The copy adds nothing here. .NET strings are immutable, so giving `_gMessageText` the same reference as `m_ferunData.gMessageText` cannot let later changes leak through. Disposing `m_ferunData` does not touch the string object either, because a managed string has no native buffer to free. A plain assignment keeps the value the caller sees the same. The only behaviour that changes is reference identity: the two fields now point to one object. Nothing should rely on that, but it is worth a quick search for `ReferenceEquals` on `_gMessageText`, though that is unlikely.

I could suppress the warning with a pragma, or replace the call with `new string(...)` or `ToCharArray`. Both would keep a defensive copy that has no purpose. Direct assignment is the simplest choice and matches how strings are normally handled. I will change every occurrence in the same way. That covers the unconditional copy in the first branch, the null-guarded copies in the validation and setup failures, and the copy before the final dispose. The null guards stay as they are. Without the copy they are strictly no longer needed, because assigning null would not throw the way `string.Copy(null)` does. Still, they keep `_gMessageText` from being overwritten with null when no message was set. That is existing behaviour, and I will preserve it.

A test should drive a failing path and the success path. It should check that the message text exposed by the class equals what the run data produced, and that it is unchanged after `m_ferunData` is disposed. The build should also finish without the obsolete warning.